When the game moves the main camera into its fixed viewing position, it should always face the same way, tilted 30° on x, turned 180° on y, with no roll. Today it only does so from certain starting orientations. Otherwise the view comes out skewed.

Right now the block moves `Camera.main` to `vec3`, reads its local Euler angles, and computes target minus current for each axis. It then passes those deltas to `Transform.Rotate`. The comment claims this ends at x=30, y=180, z=0, but `Rotate` does not add to the Euler angles. It applies the three deltas as successive rotations about the camera's own local axes. Once the current orientation has a nonzero x or z component, the composed rotation differs from the angle-wise sum. So the camera ends up somewhere other than (30, 180, 0), and the "angles do not wrap" caveat does not cover that.

The fix is to add the deltas to `localEulerAngles` instead. Current plus (target minus current) is exactly the target on every axis, whatever the starting values. Assigning (30, 180, 0) outright would be equivalent. I keep the existing delta computation so the block stays close to how it reads now, and I rewrite the comment to match. A test should start the camera at an arbitrary tilted, rolled rotation, run this path, and check that the local Euler angles come out at approximately (30, 180, 0).